The Excel-based statement importer stops or misbehaves on rows it ought to cope with. A row whose second column holds a number, date or blank cell instead of text can throw while the row is still being checked. A row where one of the required fields (instrument type, description, value, multiplier, call/put) fails to parse is still processed with bad values. An unknown futures symbol can crash the import. Such rows should produce a warning and be skipped, and the rest of the file should import normally.

The loop builds `importedLine` from the row and then skips it if the second column is blank by casting `row[1]` to `string`. That cast throws when the cell holds a double, a DateTime or a DBNull, which Excel readers often return. I'll use `Convert.ToString(row[1])` so any cell type becomes a string, null or empty, and the whitespace check still skips truly blank cells.

Next, the two parsing blocks chain `TryParse…` calls into `ok`, but nothing reads `ok` before the code moves on to use the values. In the cash branch it goes straight on to `AddConversionRateDownloadCandidate`, and the trade branch carries on too. A failed required field therefore flows through as a default value. After the required parses in each branch I'll check `ok`, add a warning to `_ImportContext.FeedbackService` that includes the raw line, and `continue`. The warning should sit before the optional commission, fee and strike parses, because their results are ignored on purpose and must not reject the row. Skipping with a warning is better than throwing, because one bad line should not abort the whole statement.

Last, `CreateFuturesInstrument` returns a contract through an out parameter, and that contract is probably null for symbols it doesn't know. Reading `contract.Multiplier` then throws. I'll guard it so the multiplier parsed from the row is kept when no contract is found. Whether `instrument` itself can be null in that case still needs a look. Tests should cover a numeric second column, a row with an unparsable value that is skipped with a warning, and an unknown futures symbol that keeps the row's multiplier.